The skill-duration parameter is misspelled "skillContinuosTime" on the StartSkillEvent and ShowSkillEvent overrides in the skill managers. It should read "skillContinuousTime" everywhere, so the name is consistent across skills and searchable by its correct spelling. Behaviour must not change.

Every skill manager overrides StartSkillEvent(int idx, float skillContinuosTime) and ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData) from Skill. In Rotation_Manager the duration only passes through to ShowRotation, so this is purely a rename of the parameter and of its one use there. A rename inside a single file would leave the spelling mixed. So I apply it to every override I can find, such as Wall, Paint, Ice_Block, Bomb, Smile, Shield and Mirror, and to private helpers that carry the same name, like SetParticle and CreateIceBlock. The base Skill declarations probably need the same fix, and that still needs a look.

C# overrides bind by signature, not by parameter name, so nothing breaks if one file is missed. Named-argument call sites such as `skillContinuosTime:` would break, though, so I grep for the old spelling once everything is renamed. No behavioural test is needed. A clean compile and no remaining hits for the old spelling are the check.